Live playback settings pushed from LaunchDarkly are mishandled. The guard for PlaybackBufferAfterRebufferMs compares a millisecond value against LiveStreamSecondsBehindEdge, which is in seconds. With the default of 10 seconds behind the edge, a sensible live value such as 7000 ms gets cut down to 10 ms. Separately, the playback, min and max buffer values are not sanity-checked separately for VOD and live. Both sets should be validated, and the live rebuffer value should only be lowered when it really exceeds the edge distance.

Right now the settings code runs VerifyBufferValues over the PlaybackBufferMs, MinBufferMs and MaxBufferMs properties that sit directly on the settings object. The live buffer values on LiveSettings never go through that check. The guard after it tests whether LiveSettings.PlaybackBufferAfterRebufferMs is greater than LiveStreamSecondsBehindEdge. That compares milliseconds with seconds, so almost any real value trips it, and it then writes back the bare seconds figure as milliseconds. The existing comment even admits that 7000 gets lowered to 10. The likely effect is that playback resumes after a rebuffer with almost nothing buffered.

The fix is to multiply LiveStreamSecondsBehindEdge by 1000 both in the comparison and in the clamped assignment, so the units line up. I considered converting the other way, dividing the millisecond value down to seconds, but that would lose precision and still leave the assigned value in the wrong unit. I also want VerifyBufferValues to run on VodSettings and, when LiveSettings is non-null, on LiveSettings too. Each profile's triple then gets validated on its own. I need to check that VodSettings is never null at this point, because nothing here guards it.

The comparison stays strict, so a value exactly equal to the edge in milliseconds is kept. The comment and log message need updating to match the new behaviour. Tests should cover these cases:
- 7000 ms with a 10 s edge is left unchanged.
- 15000 ms is lowered to 10000.
- Invalid live min, max and playback values are corrected independently of the VOD ones.
- A null LiveSettings causes no failure.